The stock reports get wrong data. The purchase history per article, the inventory by article and by family, the value of non-managed stock and the stock value by VAT rate all read from names like achat_article, inventaire_article or valeur_stock_tva. None of them uses the article, stock, date or period the user picks. The screens show either everything or nothing useful. Each report should return rows from the real tables and respect its filters: the chosen article and period, the chosen stock, the month-end date, and the stock-valuation flag. Users need this to trust inventory and valuation figures.

Today the stock table adapters each pass a one-line query to ClassTableAdapter, such as "select * from inventaire_article" or "select * from val_stock_non_gere". Every Fill variant reuses that same text. The parameter pairs like "@art_id", "@debut", "@fin", "@warehouse", "@date" and "@stk" go to Remplir, but the SQL never refers to them. So the caller's choice of article, stock or period has no effect. The result also depends on those names resolving to something in the database, which is probably not the case for a plain schema of article, stock_article, famille and so on.

My fix is to write each query against the base tables and put the filters into the WHERE clause. Another option would be to create views under the old names. But the neighbouring adapters already carry inline joins, for example PointsArticlesZotSpotTableAdapter joins points_article to article. The other datasets in this same effort do the same, e.g. stock_carbu becomes a join of cuve, article and stock_article. Inline SQL keeps everything in the code and needs no schema change.

For achat_articleTableAdapter I join facture_achat to elem_achat on ea_fac=fa_id. I bring in the supplier name through fournisseur and personne with left joins, so a purchase without a supplier still appears. I filter on ea_art=@art_id and fa_date_facture between @debut and @fin, with both bounds inclusive.

The inventory adapters take article, stock_article and fam_libelle from famille. The month-end variants use art_date_creation<=@date. The per-stock variants use sa_stock=@stock. FillBy_un_stock_gere_fin_mois adds art_valeur_stk=@stk. I rename the "warehouse" parameter to "stock" so it matches the column. That is harmless for positional callers, but any call that uses named arguments still needs a check. inventaire_familleTableAdapter gets the same article-level rows; the grouping by family probably happens in the report. The variants FillBy_tout_stock, FillBy_tout_stock_multi and FillBy_stock_gere_societe_multi carry no parameters and return the unfiltered join.

For val_stock_non_gere I read article where art_code_gestion is null or differs from 'O'. The null test matters, because a bare <>'O' would drop articles whose code was never set. valeur_stock_TVATableAdapter left-joins tva for tva_taux, so an article without a VAT rate still counts, with a null rate.

The inner joins to famille and stock_article mean an article with no family or no stock row drops out of the inventory. That is acceptable for stock reports but worth knowing. The dataset schemas (the DataTable column definitions) should be checked against the new column sets, since "select *" from a view and "table.*" from a join may not produce the same names.

Tests should pin down several things for each adapter:
- only the given article's lines within the inclusive date range come back;
- the stock filter excludes other stocks;
- articles created after the month-end date are excluded;
- non-managed valuation includes articles with a null art_code_gestion and excludes 'O';
- the VAT report keeps articles with no VAT rate;
- purchases without a supplier still appear.